PathedCellCollection can only be created empty. It does not offer the ways to build it from pairs, from a collection of cells, from a key and element, or with a capacity, all of which its base collection now supports. Reading or writing a nested element by position should give back the element cell as a StringCell, matching the base collection and the dynamic cell class. The "is the value at key0, key1 missing" check must still work for callers who use get_IsUnpopulated(key0, key1), but it should not get in the way of the collection's other indexers.

Today PathedCellCollection declares no constructors, so it only gets the parameterless one. KeyedCellCollection, its base, is gaining a full set that forwards to KeyedCellBase: pairs, key plus element, a collection of cells, capacity plus element, capacity, and none. The pathed collection should mirror that set exactly and forward each one to base. Otherwise callers lose every way of seeding it, and code that builds collections generically by shape would break on this subclass.

The class also declares a bool indexer this[string key0, string key1] under the IndexerName "IsUnpopulated". All indexers in a class have to share one name. The positional element indexer I want here is a StringCell this[int] that reads through get_Item and writes through set_Item, and it cannot live next to a differently named indexer. I could rename the bool indexer, but then it would take the same (string, string) signature as the element path and read like an element lookup. So I am turning it into a plain virtual method, get_IsUnpopulated(string, string). It gets SpecialName and the U1 return marshalling, and its body stays as it is: a null test on get_Item(key0, key1), then GC.KeepAlive. Callers that already use the accessor name keep working. The new this[int] is declared new and named "Key", in the same way the dynamic cell class now hides its char indexer with a StringCell one.

The nested setters lazily create a missing inner level with CreateInstance, so subclasses get inner collections of their own type. They then store it back with this[key] = list or this[index] = list. Once a StringCell this[int] sits in this class, with several conversions defined on StringCell, I want those stores to bind to the StringCell setter with no doubt. I am casting the new inner collection to StringCell explicitly in all four setters. The lazy creation and the KeepAlive calls stay untouched. I also still need to check the other callers in the project for uses of the old bool indexer syntax.

Tests should cover several things. Each constructor should end with the expected count and entries. this[int] should round-trip a cell. Setting through (key, index), (index, key), (key0, key1) and (index0, index1) on an empty collection should create inner levels of the subclass's own type. get_IsUnpopulated should return true for a missing nested pair and false once it is set.